Compressing a Word .doc before sending it writes a `.zip` file right next to the source document. If the source folder is read-only this fails. If a file of that name already exists there, it is silently overwritten. The temporary compressed file should be created somewhere that leaves the user's folder untouched, and it should be cleaned up afterwards, so that nothing beside the source is overwritten.

Right now, for extensions starting with ".doc", `compressedFileName` is built with `Path.ChangeExtension(dialog.FileName, "zip")`. The GZip stream is therefore written into the source directory through `File.Create`, which truncates any existing file of that name. The existing comment even admits that the folder must be writable and that existing files get clobbered. I want the output moved under `Path.GetTempPath()`. Writing straight into temp with the same file name could still collide with leftovers or with a concurrent run, so I nest it in a fresh folder named `Guid.NewGuid().ToString("N")` and create that folder first. The file name stays the original name with a `.zip` extension, because whatever receives it probably still relies on that name. A random file name alone would lose it.

Cleanup has to change to match. Where the file is already deleted when `compressedSize > 0`, I also delete its now-empty directory. Deleting only when the size is positive means a failed run can leave the folder behind in temp. I accept that here rather than widen the scope. The comment about the write location needs rewording. A test should confirm that nothing appears beside the source, that existing sibling files survive, and that the temp folder is gone after a successful run.